Application-data file names can include a subfolder, sometimes written with Windows backslashes. Today such a name fails when its folder does not exist yet, and the backslash is not treated as a separator on every platform. Callers should get a usable path with its folder in place.

Today GetFileName joins GetFolderPath() with the raw name and then acts on the file depending on the FileExistsAction. If the name carries a subfolder, nothing creates that folder, so File.Create for Create, or any later write by the caller, probably throws because the directory is missing. A backslash in the name is a separator only on Windows. Elsewhere it would end up as part of a single file name. The modify form is about to check File.Exists on the selected-parameters name and serialize default columns to it, so it needs a path that exists.

I am fixing this centrally instead of in each caller. I replace '\\' with Path.DirectorySeparatorChar and call Directory.CreateDirectory on the directory of the combined path, which does nothing when the folder already exists. A plain name with no subfolder just resolves to the app folder. I am also updating the summary to describe AlwaysOverwriteFile. A test should check that a backslash-nested name resolves under the app folder, that its directory exists afterwards, and that Create makes the file there.